The default root name in the I/O variable editor does not behave as a per-page setting. The text box keeps whatever was last typed, no matter which tab is open. Its value does not come from the page's stored root name. Confirming it sends the name disguised as a variable. New variables are named from the box even if the name was never confirmed. New bit and byte variables also carry bit offsets and CIP types that disagree with what the data model expects. I want each page to own its root name and the box to show it, so that added variables are named and positioned consistently.

Right now the root-name button calls Raise with the current page and a throwaway VariableInfo whose Name holds the box text. The receiver has to dig the root name out of a fake variable. The box itself is never filled from data. It does not change when I switch tabs and is not updated after RefreshVariables. AddVariable reads _rootNameBox.Text directly and falls back to page.PageType.ToString(). Typing without pressing the button therefore changes the names of new variables, and every tab shares one unsaved string.

I'll make the default root name a property of the page info. Load puts it into the tab's Tag from page.DefaultRootName, and RefreshVariables overwrites it alongside Variables. The box is then set from CurrentPage() both after a refresh and on SelectedIndexChanged. The button gets its own handler, which raises DataChangedEvent with a page info carrying only PageType, TotalSize and the new DefaultRootName, under ActionIds.EditDefaultRootName. That is cleaner than overloading VariableInfo.Name. It also fits the flow where the owner reloads the page through RefreshVariables. The ordinary Raise path also copies DefaultRootName into the page info it sends, so add, delete and edit events don't lose it. The handler of EditDefaultRootName on the owner side must change to read the page property instead of the first variable. That is in another file and still needs a look.

AddVariable then takes its root from page.DefaultRootName. When that is empty it falls back to a fixed upper-case page name. For that I add a PageNames table indexed by (int)page.PageType. The same table builds the tab title resource key, replacing PageType.ToString().ToUpperInvariant(). That call probably doesn't yield the INPUT, INPUTBIT, OUTPUT, OUTPUTBIT keys reliably. The index trick assumes the enum values are 0 to 3 in exactly that order, so I need to check the enum declaration. A switch would be safer if the order isn't guaranteed.

Bit placement also needs fixing. Today a new bit variable gets BitOffset = free % 8 and Position = free % 8. The occupied set is computed from Offset * 8 + BitOffset % 8. So BitOffset is used as a position within the byte, while the model probably expects an absolute bit index. I'll set BitOffset = free and Position = free % 8. The used-bit set then comes from Offset * 8 plus the BitVariableInfo's Position, or 0 for non-bit variables. Byte variables get BitOffset = free * 8. Both kinds also get an FdtCipDataType: FxmCipDatatype.Bool for BOOL and FXM_CIP_USINT for BYTE. That requires the TORBEVEX.CipDatatypes using.

There is one edge case to watch. The Tag no longer pre-initializes Variables to an empty list. If a user clicks Add before the first RefreshVariables, page.Variables could be null unless VariablePageInfo initializes it itself. I should confirm that. CurrentPage() may also be null with no tabs, hence the null-conditional when filling the box. An empty box submitted via the button still raises the event. The empty value then makes AddVariable use the page-name fallback.

Tests should cover several points. Switching tabs shows each page's own DefaultRootName. RefreshVariables updates both the grid and the box. The button raises EditDefaultRootName with a page info whose DefaultRootName is the box text and no variables. Add on a bit page yields a name like root_free with BitOffset equal to the absolute bit, Position equal to bit mod 8 and type Bool. It also skips bits already taken. On byte pages the variable gets BitOffset of eight times its offset, type USINT, and the page-name fallback when no root is set.